The simulator's payment-plan report repeats the whole layout of the proposed payment plan report: same columns, same logo handling. The two drift apart whenever one is edited. The simulator report should show exactly the proposed plan layout, keeping only its own heading, "Simulación de Plan de Pagos".

Today rptCreditoPlanPagoSimulador is a full XtraReport in its own right. It has its own InitializeComponent and a parameterless constructor. Its session constructor sets picImagen from appSession.LogoEmpresa. The only real difference from rptCreditoPlanPagoPropuesto is the title. I'll make the simulator class derive from rptCreditoPlanPagoPropuesto and pass the session to the base constructor, which probably still sets the logo. Then it overrides lblTitulo.Text. That needs lblTitulo to be protected in the proposed report's designer, which matches the same change for rptCreditosCliente and rptAhorrosCliente.

I'm dropping the parameterless constructor and the partial designer file for the simulator. I still need to check that nothing constructs it without a session and that its .Designer/.resx files are removed from the project. Otherwise the leftover partial declaration will clash with the class, which is no longer declared partial. A test should build the simulator with a session and check two things: the title text, and that the detail band's columns match the proposed report.